From the pallet movements report we can consume pallet balances, but there is no way to invoice pallets. Users need to pick report lines and decide how much of each to invoice. That amount may be only part of the line's balance, not always all of it. They then need to get an invoice document per subject, dated on a chosen invoice date. The invoice should carry the usual header details from that subject's latest document. Its stock rows and pallet movements should follow the invoice type's pallet rules for the chosen quantities. Lines with nothing to invoice should be skipped, and the invoice should stay in an editing state so it can be reviewed.

Today the model builds consumption documents from report lines in two helpers. CreateConsumptionPalletMovements takes the absolute value of the line's Balance and, for each of the type's pallet rules, moves that amount from the rule's "from" subject to its "to" subject. CreateConsumptionProductTransactionRows groups the consumed lines by ProductId, sums the absolute balances, and adds one row per pallet product as a negative quantity. Both assume the whole balance moves. That is exactly what invoicing breaks, because the user enters a ToInvoiceQuantity per line that can be smaller than the balance.

I would rather not write a second pair of builders just for invoices. The rule loop and the row grouping are the same; only the quantity source differs. So I give CreateConsumptionPalletMovements an optional quantityToMove that, when present, replaces Math.Abs(Balance). I give CreateConsumptionProductTransactionRows an optional quantityOf selector that defaults to the absolute balance. Existing callers pass nothing and keep their behaviour, and the zero-quantity early return still applies to whichever quantity is used.

On top of these I add CreateInvoiceProductTransaction, which works on one subject's lines. It filters to lines with ToInvoiceQuantity greater than zero and returns null when none are left, so the caller can skip that subject. The header is copied from the ProductTransaction of the subject's most recent non-deleted PalletMovement, ordered by Id descending. That covers deposit, customer, destination, supplier, plant, payment method, deadline and currency. If no such movement exists, the nullable fields stay null and DepositId falls back to 0. That probably fails on save if a deposit is required, and the caller should be checked for it.

The document gets an empty DocumentNumber, the invoice date as DocumentDate and IssueDate, and the editing state the caller supplies. The type's pallet rules are loaded once, non-deleted and ordered by Sequence, and then applied per line with that line's ToInvoiceQuantity. Nothing is saved here. The quantity dialog loops over subjects and saves all of them together, so keeping persistence out of the model lets the caller own the transaction.

Edge cases I want to respect are these. Every line passed in is assumed to have the same SubjectId, since only the first one is read. Several lines of the same product collapse into one row whose quantity is the sum of their ToInvoiceQuantity. A line whose product no longer exists is skipped for rows but still produces movements, as the existing row helper already does. Capping the quantity at the balance is the dialog's job, not the model's.

Tests should check three things. First, that the old consumption paths still use the absolute balance when no quantity is given. Second, that an invoice with partial quantities produces movements and rows for exactly those quantities, summed per product. Third, that lines with zero or negative ToInvoiceQuantity are ignored and an all-zero selection returns null. Header copying from the latest movement's document, and the empty-history fallback, deserve a case each as well.